The unit list controller calls its grid and delay helpers through `EFB`, a class whose name gives no hint of what it does. These helpers should be reached through a clearly named home in the `Util` namespace, so that callers across the project read plainly and stay consistent with each other.

Right now NewUnitListController uses `EFB.B` in three places. Two schedule a delayed call on this MonoBehaviour: `UnitGrid.Reposition` after 0.2f and `bln` after 0.3f. The third clears the unit grid in `clearUnits`. The name `EFB` tells a reader nothing. The same helpers are being consolidated under `Util.GameExtensions` throughout the project, in MyUnitListController, TrainingHeroListController, the tutorial controllers and others. So this file should follow that and call `GameExtensions.B` with the same arguments and delays.

I add `using Util;` and keep `using A;`. The file still uses other types from `A`, such as `KNB`, so a bare `Util.GameExtensions` qualification alone would also work, but the using directive matches the sibling controllers. I still need to confirm that `GameExtensions` exposes the same `B` overloads, one for the delayed action and one for the grid clear, so that overload resolution doesn't change. A check should confirm the grid still repositions after it is populated, and that `clearUnits` still empties the grid.